In the DNP3 configuration, the data set prototype and descriptor editors stop working properly after an undo or redo. The page still shows the item it opened with, not the restored one. Renaming writes into an object the project no longer holds. The descriptor's list of prototype names a PTYP element can pick from goes stale. Edits after undo should land in the restored project and show its current state.

Separately, the unsolicited-response channel choices for slots 1 to 3 must read "Plug-in Serial Port (Slot N)" so users can tell which plug-in port they pick.

Undo and redo here replace the data set map objects in DeviceInfo wholesale. The tests mimic this by calling Project.Load with fresh DataSetPrototypeMapObject and DataSetDescriptorMapObject instances. The editors are not built for that. The descriptor view model copies its prototype list from the ViewModelContext once, in its constructor, and keeps it. Both editors also keep the Item they were given. OtherNames already looks up the current map each time it is read, but the item being edited and the prototype list do not. After a reload, the page shows the old item's elements, a rename changes a detached object, and PrototypeNames lists the old prototypes.

My fix is to re-resolve everything in UpdateDataObjects, since that is what the pages run after undo/redo. I'll add a hook on the shared base, CurrentItem, that each editor overrides. It looks up the item in the current map by Index, or keeps the item it has when no map is registered. For descriptors, UpdateDataObjects also takes Prototypes from the current prototype map, falls back to the context's list only when no map exists, and then raises a change for PrototypeNames so the PTYP picker refreshes. I'll pull the repeated FindObject call into a private static Map property on each editor so OtherNames and CurrentItem share it.

I prefer this to subscribing to map-replacement events. UpdateDataObjects is already the refresh point, and it keeps the editors free of any undo-specific code. Matching by Index rather than by reference is the key choice, because the restored items are new instances. The descriptor picks its item with FirstOrDefault, so the result can be null when the restored map lacks that index. Whether the base class copes with a null item still needs a look. The constructor already calls UpdateDataObjects, so Prototypes gets set even on first open.

The test builds both editors against one project, loads a restored project, refreshes both pages and renames through them. It should pin down three things: the prototype page shows the restored element (DAEL), the renames land in the restored tables, and PrototypeNames gives "Meter2" and "Gauge", showing both the restored prototype list and the live rename. The existing PrototypeEditor helper, dialogs, selector and Resource fixtures cover construction, and I need a using for RA.CCW.Micro800.Globalization for the resource test.

For the channel labels, I'll set the three DNP3ApplicationLayerUnsolicitedChannelEmbeddedSerialPort resource strings to "Plug-in Serial Port (Slot 1)" through "(Slot 3)". The "Embedded" in their names is unclear next to that text, but the identifiers stay as they are. A plain equality test on the three strings fixes the exact wording so it does not drift.